When a player walks into the deep cave root door on a client-only instance, the check for "are enough players gathered here to move together" is wrong. On a pure client it gives a wrong result, so the door's decision between moving players individually and moving them together is unreliable. The count should reflect the actual players on both server and client.

Right now the door walks through NetworkServer.connections to find each connection's identity and PlayerAvatar. It counts how many avatars are within moveTogetherDistance of the door, measured in 3D. It then compares that count to NetworkServer.connections.Count to decide whether to call RequestMoveStage on the individual player. On a client that is not also the server, NetworkServer.connections is probably empty. In that case the loop finds nobody and the total is zero. The check `totalClosePlayer < NetworkServer.connections.Count` then compares zero with zero and is never true, so the individual-move branch cannot fire.

I keep the server path exactly as it is: it still uses connection identities and the connection count. On clients I iterate NetworkClient.spawned instead. Not every spawned identity is a player, so I cannot use spawned.Count as the total. I count only the identities that carry a PlayerAvatar, and I reuse the same loop so both totals come from one pass. Null identities are skipped on both paths. A test should check that a client with some players far from the door takes the individual-move branch. It should also check that when every player is close, nothing changes on either side.